When a NewsUpdateTable is enumerated more than once, the RowIdx values keep counting up from where the previous pass stopped instead of starting at 0 again. Every enumeration of the same table should number its rows from 0 so that the indexes stay consistent and predictable.

NewsUpdateTable keeps a private counter field, set to 0 at construction, and the enumerator writes it into the RowIdx column as it goes. Nothing resets that field, which is what the current doc comment says. With three items, the first pass gives 0 to 2 and a second pass gives 3 to 5. A table passed as a table-valued parameter can be enumerated again, for example on a retry or a re-execute. Any code that joins on RowIdx or assumes it starts at zero then gets indexes that are off.

The smallest fix is to set this.counter to 0 inside GetEnumerator, right before the foreach, and to rewrite the comment to match. I could instead make the counter a local in the iterator. That would also make overlapping enumerations independent, but resetting the field keeps the current structure. Two enumerations running at the same time would still share the field. That is probably not a real usage, but it is worth noting. A test should enumerate the same table twice and check that both passes give RowIdx 0..n-1.